The library code is cluttered with casts that do nothing: literals cast to the type they already convert to implicitly, and enum values cast to the enum's own underlying type. This noise hides intent and trips analyzers. Clean it up with no change in behavior.

In the write routine, the result is computed as `(short)((int)retBuf.status + ((int)result) * (0x100))`. The inner `(int)` casts are redundant because C# already promotes both operands to int for arithmetic. The outer `(short)` is needed and stays. The `MotorControl` enum is declared `: byte`, yet every member is written as `(byte)1`, `(byte)2` and so on. Constants from 1 up to 128 fit in byte and convert implicitly. The serial timeouts written as `(int)200` and the `(byte)1` argument to `configReadSynchronize` are the same kind of noise, so they get the same treatment.

I strip only the casts that cannot change the result. I keep the existing comment about `result` still being 0 and the high byte contributing nothing, and I leave that arithmetic alone. Any test should show that the enum values and the returned status are unchanged. The build passing with no new warnings is the main check.